Highlighting the entries in the copy buffer library creates a Graphics object for every entry on every repaint of the list and never releases it. GDI handles build up over time and can exhaust the process. Each one should be released once its border is drawn.

In the loop over CopyBufferLibrary, each item gets a Graphics from CreateGraphics, and ControlPaint.DrawBorder paints a 3-pixel SystemColors.Highlight border on all four sides of its ClientRectangle. The Graphics is then dropped without Dispose. Per the comment, this runs on every paint of the list, so handles pile up until the finalizer gets to them. That is slow, and under steady repainting the process can hit the GDI handle limit.

The smallest fix is to wrap the CreateGraphics call in a using statement so g is disposed right after DrawBorder. Without braces, the using covers only the DrawBorder call. That works because the next statement, setting Labela.BackColor, does not touch g. I still need to check that nothing further down in the loop uses g, or it would no longer compile. A test should repaint the list many times and confirm the process's GDI object count stays flat while the borders and label highlight still appear.